In the project clone wizard, moving between pages subscribes the page's update-state and navigate-next handlers again each time, and pages left behind stay subscribed. Going back and forth makes buttons and navigation react several times or to the wrong page. Only the current page should drive them.

On each Navigated event, NavigationServiceOnNavigated fetches the current page's navigation service through GetNavigationService and attaches NavServiceOnUpdateState and NavServiceOnNavigateNext. Nothing ever detaches them. So every page visited keeps its handlers. A page visited twice gets them twice. An old page raising UpdateState or NavigateNext can still change the wizard's buttons or move it forward. The existing comment even says that returning to a page subscribes again.

The fix is to detach both handlers from the previous _navService before it is replaced. The field already holds the outgoing service at that point, so this needs no bookkeeping. I also keep the existing null check, because a page may have no navigation service. After this, at most one service is subscribed at a time. I will update the comment at the subscription site to say so. A test should navigate forward, back and forward again, then raise NavigateNext on the current page and check that the handler runs once. It should also check that events from the earlier page do nothing.